Three problems in the attendance recorder. With the SF1000T terminal, the restart button that appears after the terminal cannot be reached does nothing: polling never resumes, so later swipes are lost. When a user types a COM port and starts, the program acts on the saved port setting instead of the typed one. A port that cannot be opened should show the error, not be saved, and leave the start button usable. Finally, the secondary attendance backup must keep every earlier swipe across later reads.

The restart handler btnRestartSt680_Click only re-enables TimReadST680. For an SF1000T, though, the polling timer is TimReadSt6000, so clicking the button leaves the real poller stopped. I will pick the timer by My.Settings.sensorType: TimReadSt6000 for "SF1000T", TimReadST680 for everything else. Then I enable it if it is off. I keep the existing button, since it already appears for both terminal types. A test should start as SF1000T with no terminal, so the error dialog shows. It then writes a swipe, clicks restart, and checks that the card is recorded and the button hides again. That hiding probably happens in the tick handler, which I still need to confirm.

In the start branch, the check is My.Settings.ComPort1 <> "". So a port the user has just typed into txtCom is ignored until it has been saved, and on a first run nothing is even attempted. I will check Me.txtCom.Text instead. The test covers a typed port that cannot be opened: the "無法開啓感應機" dialog appears, ComPort1 stays empty, and Button3 stays visible. Whether the setting is saved only after a successful open still needs checking further down the branch.

Both secondary-backup writers choose between a truncating StreamWriter and an appending one, based on a FileExists check. Appending with StreamWriter(path, True) already creates a missing file. So the check adds nothing, and if it ever reports a file as missing while it exists, earlier records are wiped. I will always open in append mode, in both places. The network test should pump through several ticks after two batches and then assert that the backup still lists all three card numbers in order.